A refresh sometimes never finishes. A feed with an empty address, or any error before its request goes out, never reports back. A server that never answers leaves its request slot held for good. The refresh totals also drift when several feeds finish at once. Accented titles in UTF-8 feeds come out garbled because every body is decoded as Windows-1252. Atom entries whose first link has no type are dropped. So are RSS items whose enclosure has a missing or odd length. A language given as an attribute on the root element is ignored. Every feed should report back exactly once, and these feeds should parse correctly.

In ParserManager, a slot is claimed with _CurrentNumberThreads += 1 and handed back with -= 1 in the finally of CompleteParseFeed. The property's own comment admits the lock only covers the get and the set separately, so two callbacks finishing together can lose an update. The manager then either never sees zero or runs ahead of its limit. TotalNewsFound, TotalFeedsError and _TotalFeedsParsed are bumped the same way. I will use Interlocked.Increment and Decrement on the backing field _CurrentNumberThreadsVal and on the counter fields themselves. Widening the property's lock cannot make a read-modify-write atomic from outside, so it would not fix this. Interlocked needs a ref, so I have to confirm that TotalNewsFound and TotalFeedsError are plain fields, not properties, and update the property comment.

The bigger hang is in BeginGetContent. Its comment says errors raised before the request is sent, such as an empty URL, are stored in _LastErrorCode and _LastErrorMessage but never passed to GetContentCompleted, so the manager never gets a callback for that feed and never releases its slot. I will build a ResponseParserGetContent up front and track whether BeginGetResponse actually returned. In a finally, if it did not, I call GetContentCompleted(false, response). A finally covers every early exit, which a call placed only in the catch would not. The flag is set right after BeginGetResponse, so if anything after that throws, the real callback still delivers the single completion and nothing is reported twice.

For a server that accepts the connection and never replies, I will register a wait on the async handle with ThreadPool.RegisterWaitForSingleObject, using _DefaultTimeout, executing once, and passing the request as state so the callback can abort it. The abort should make GetContentCallback run with an error, so the normal path still releases the slot. I still need to check that the timeout callback and the timeout value exist, or add them.

LoadContent wraps the stream in a StreamReader fixed to code page 1252, which overrides the XML declaration. Passing the raw stream to XmlTextReader lets it detect the encoding itself and fall back to UTF-8. Since the reader now does its own loading, I will also set its XmlResolver to null, as the document's already is, so no external DTD or entity is fetched. The StreamReader and its Close go away.

Three parsing fixes remain. The Atom link loop calls GetNamedItem("type").Value, which throws on a link without a type, such as a rel="self" link, so I will treat a missing type like a different one and move on. The enclosure length uses int.Parse, so an absent or non-numeric length throws and the whole item is lost. TryParse behind a null check leaves EnclosureLength unchanged instead. For the language, when no element named values[2] exists, I will look for an attribute of that name on the document element. That is probably enough for feeds that declare it on the root, though the exact name held in values[2] still needs a look.

The refresh test should use a UTF-8 RSS feed with an accented title and expect it back intact. It should include an Atom entry whose first link is rel="self" with no type, and it should add a feed with an empty URL and assert that the refresh still completes and records ErrorGettingContent for it. The feed form test should confirm that an address of only blanks shows the getting-content error. Tests that touch shared settings should reset them first.